Map rendering has several faults. Style colour 13 draws as nothing instead of a mid blue. Vector overlays that pull in child overlays lose the parent's styles, so everything the parent draws after a child uses the child's styling. Extracting a MasterMap tile can return a temp path to a file that was never created. Some area fills and outlines come back after they were supposed to be suppressed. Several readers, including the text-layer file, stay open after errors or early exits and lock tile files. Rendering should be correct and should release its files.

Colour 13 is built with Color.FromArgb(0x0080FF). The single-int overload treats that value as ARGB, so the alpha byte is zero and the colour is fully transparent. Every other case uses the three-component form, which gives full opacity. I'll write it the same way as the others, with 0, 128 and 255. A test should check that colour 13 comes back with alpha 255 and RGB 0/128/255.

Tile extraction has two loose ends. When the bag loop reads an entry whose filename is empty, it returns "" without closing brMap, so the map file stays open. In the loose-file branch, if the copy condition isn't met, the method falls through and returns sTempFile even though nothing was written there. The caller then tries to open a missing file. Returning "" keeps that case consistent with the not-found path. I still need to check that callers treat "" as "nothing to draw".

In the area drawing, bSuppressFill and bSuppressArea are reset to false just before the polygon loop. That reset probably discards decisions made earlier for the same area, which is why suppressed fills and outlines reappear. I'll drop the reset and let the earlier logic decide. I need to confirm the flags are initialised per area higher up, so one area's suppression doesn't carry into the next. The point reader br2 is never closed, so it should be closed once its points are read. DrawIndividualMasterMapTextFile opens a FileStream inside a try whose catch swallows everything, so any parse failure on a partly transferred file leaks the handle. Declaring the stream before the try and closing it in a finally covers both the normal path and the failure path. The _dScale early return happens before the stream is opened, so the null check handles it.

For nested overlays, DrawVectorOverlay recurses into the child GRP, and the child loads its own styles into the shared style state. When control returns, the parent keeps drawing with the child's styles. Calling LoadOverlayStyles(sGRP) again right after the recursive call is simpler than saving and restoring the style state, and it reuses code that already exists. The cost is re-reading the parent's styles once per child, which is acceptable.